When two exported messages carry attachments with the same file name, the files they upload to the shared mail folder in OneDrive clash. The later upload replaces or collides with the earlier one, so the link in the first message ends up on the wrong file or content. Every message should get its own copy: a clashing name should be given a free variant, and each message's link should open exactly the file that message carried, with the recipient invited to it. This must hold for small and large attachments, for drafts and sent messages, and for names containing characters such as '#'.

Today both upload paths write attachments under the mail folder using the attachment's own file name. The small-file path does a single PUT to ItemWithPath(attachment_.FileName).Content and then re-reads the item by the returned id. The large-file path runs the upload session and then fetches the item again by the path folder + "/" + FileName to get its Id, WebUrl and ParentReference for the invite. Nothing asks the drive to keep an existing file, so a second message with "small.txt" overwrites the first message's file. The first message's link then shows the newer content.

The fix is to let the drive rename on a clash and then use whatever item the drive actually produced. For the small PUT, the Graph SDK's content builder has no option for conflict behavior. I take the URI from ToPutRequestInformation and append the conflict behavior query with rename, then send it through WithUrl. For the large path, re-reading by the original path is now plainly wrong: after a rename the original name belongs to the other file. So I take result.ItemResponse from the upload task, which is the item that was really written. The upload session request probably also has to ask for rename; I need to check where the session is created and make sure it does. The same large-file block appears twice in that file, and I change both.

I am not generating unique names myself, for example by adding a tag or a counter to the name before upload. That would change names even when there is no clash and would duplicate logic the drive already has. Relying on the drive's rename keeps names unchanged in the common case.

One edge case is a name with '#'. Once I build the URL as a string and append a query, a '#' in the path has to stay escaped. If it is not, it turns into a fragment and the query is lost, or the wrong item is addressed. The link in the body also has to point to the renamed item, not the requested name. That is why the body should carry the WebUrl of the item we got back.

The existing test posts one message and checks the drive by the literal path of each name. That cannot catch the bug, and it would pass even with an overwrite. I rewrite it to post two read messages into the same folder, with attachments of identical names, one of which contains '#', and with different bytes each round: the small file's second byte differs, and the big buffer uses a different Random seed. Since the folder now holds two messages, I fetch each message by its id rather than expecting a single entry. I also send both attachments as text/plain, which does not matter here.

For each file I pull the href for that name out of the body with a regex. I turn the link into an API address by inserting /v1.0/me after the server URL, which probably matches how the fake server forms web URLs. I then check two things: that the item's permissions include an invitation to Box, and that its content equals that message's own bytes. The test still covers isRead and a false hasAttachments, and still runs for the draft variant too. The drive folder is still deleted up front, so only the second round hits the clash.